The server-address block in the account model uses unclear local names. The parsed URL is called `res`, and the choice of host components is called `dontShowPort` even though it sometimes includes the port. These names should say what they hold so readers are not misled. Behaviour must not change.

Right now the code parses `Settings.ServerUrl` as an absolute URI into a local called `res`. It then picks `UriComponents.Host` when the URI uses its scheme's default port and `UriComponents.HostAndPort` otherwise, and stores the result in `dontShowPort`. That name is backwards half the time: in the non-default case the port is shown. The nearby comment already explains the intent correctly, so the variable name is what contradicts it. I'll rename `res` to `serverUrl` and `dontShowPort` to `hostComponents`, which names the value rather than one branch of it.

Everything else stays as it is: the `TryCreate` call, the ternary, and the assignments to `Server`, `FullServerUrl` and `ServerVersion`. Both names are locals, so nothing outside the method is affected. I'd still confirm neither name is already declared elsewhere in the method. No new test is strictly needed. A check that "host:8443" keeps its port and https on 443 shows just the host would confirm nothing moved.